When I select an ident or string reference in the list, the tag-type, path and string dropdowns sometimes jump to the wrong entry. This happens when one name is a prefix of another, for example two tags whose paths start the same way. Selecting a reference should show exactly its own type, path or string, so that editing it does not quietly retarget the wrong tag.

When the focused item in lv1 changes, the handler sets ttbox and tbox with FindString. That call returns the first item that begins with the given text, not the item that equals it. So when a shorter or earlier path is a prefix of the real one, the combo lands on the wrong entry. For dependencies this also skews button6's enabled state, because that check compares tbox.SelectedIndex against 0. FindStringExact matches the whole string and ignores case, which is the behaviour I want. If nothing matches exactly, it returns -1 and the box clears instead of showing a misleading near match. I am willing to accept that.

This fits with the other work going on: lone-ID offsets now point at the ident itself, and sbsp/ltmp magic goes through StructNode.Magic. A test should load two tags whose paths share a prefix, select a reference to the longer one, and check that tbox shows the longer path.